When the browser refuses or fails the location request, the map page breaks. Opening it fails while the position is read, and pressing "+" fails too, because there is no position to place a marker at. The page should still open without a position, and "+" should place the fixed marker on its own. That way users who deny location can still use the map.

Today OnInitializedAsync awaits geolocationService.GetCurrentPosition and reads fulllocation.Position.Coords straight into location. When the look-up is denied, the result probably carries no Position, only an error. That null dereference is the start-up failure. Even if start-up survived, addMarker builds a LatLng from location.Latitude and location.Longitude without a check, so the button would fail in the same way. The fix is to admit the missing position in the type. I make location a nullable GeolocationCoordinates, read it with Position?.Coords, and create marker1 only when location is not null. I considered putting in a default coordinate, but that would place a marker at a spot the user never reported, so I leave the position empty.

The fixed marker at 52.7221014371751, 6.073431116778288 is still added on every click, so without a position each click adds one marker instead of two. marker1 keeps whatever it last held, which may still be default!. The doc comments on both methods need to say this. The test should set the getCurrentPosition interop to return a result with a null position and a "denied" error, render the page, and click the button. It should then check that the next L.marker call uses the fixed coordinate and that the total count grows by exactly one.